Config tag numbers are written as bare integers across the ARM core code. The device-name getter and setter use 30, the read-all-config loop stops at 32, and response handlers cast 3 and 5 to ConfigCTAG. This is hard to read, and if the tag table changes these numbers drift silently. Every such call site should refer to the named config tags.

Today the device-name getter calls GetConfig(30, …) and SetDeviceName calls PrepSetCfg(30, …). A comment explains that index 30 is the unit name. The loop that reads every config runs c from 0 while c < 32. In other handlers, SetConfig receives (ConfigCTAG)3 and (ConfigCTAG)5. All of these numbers copy the ConfigCTAG enum by hand. I want each one to come from the enum itself: CTAG_UNIT_NAME for the name, CTAG_COUNT for the loop bound, and CTAG_DEFAULT_PROTOCOL and CTAG_MOTOR_CONFIG for the handlers. GetConfig and PrepSetCfg take int, so they get a cast. SetConfig takes the enum directly.

I need to confirm that CTAG_UNIT_NAME is 30, and that CTAG_COUNT is 32 and sits just after the last real tag. Otherwise the loop reads a different number of configs than before. The loop body, the timeout handling and the 60-character truncation stay as they are. A test should pin down that the enum values match the old literals, so that behaviour stays identical. It should also check that reading all configs still makes the same number of GetConfig calls. The comments that quote "30" and "0 to 31" still need a look.